When I save a payment transaction setting that already exists, the counter start and padding I enter on screen are thrown away: every update is sent as counter start 1 and padding 4. Updates also look up the existing setting without telling payment-in apart from payment-out, so they can hit the wrong record. An update should keep what I see on screen and go to the correct payment direction.

Right now AddTransactionSetting gets the current setting by calling GetTransactionSetting with only the company id and the transaction type. The comment says outright that this differs from ReadVisibility, which also passes isPaymentIn. So when payment-in and payment-out settings both exist, the lookup can probably return the other direction's record, and the update then overwrites the wrong Id. Later, in the update branch, InvoiceCounterStart and InvoiceNumberPadding are fixed at 1 and 4, so whatever the user typed never reaches the server.

I'm making two fixes. The lookup will pass isPaymentIn the same way ReadVisibility does. The update object will take _paymentCounterStart and _paymentNumberPadding, the fields behind the on-screen values. The create path, where the setting is null or has an empty Id, keeps 1 and 4 as its defaults. I'll rewrite the summary and the inline comment so they describe the new behaviour. I still need to check that both fields are filled before save is reached, because if they sit at zero, an update would send zeros. Tests should cover three things: an update uses the values on screen, payment-in and payment-out each resolve to their own record, and a new setting is still created with 1 and 4.